Reopening a saved taxed return on the returns screens (both Devolucion and DevolucionTORVELIX) shows wrong VAT on its detail lines. The mismatch with the return's stored TOTALIVA appears when the return is found with Buscar on a fresh screen, and when the user presses Nuevo, cancels, and then steps with Último and Anterior. The screens should load the same lines and VAT that were saved, on every reload path. Tests should cover this for taxed sales. They should also confirm that a cash-sale return applied as an advance receipt is stored with the NC payment form.

Both return screens reload a saved return the same way. They fill the header fields, call CargarDetalle to build the detail table, and only then call IvaPredeterminado when CALCIVA is 1. CargarDetalle goes through MakeDataSet, which divides taxed lines by the default VAT coefficient. That coefficient is what IvaPredeterminado sets, so the lines are built before it is in place. On a freshly opened screen it has probably never been set. After Nuevo and Cancelar it holds whatever the previous state left. Either way, the per-line Iva can disagree with TOTALIVA in the DEVOLUCION row.

The fix is to call IvaPredeterminado before CargarDetalle on every reload path. In Devolucion that means both blocks that reload a return. In DevolucionTORVELIX it is the single shared routine. CargarDetalle still runs after the header, because it reads the code from TextBox1. Moving it below the VAT setup keeps that. I could instead have MakeDataSet look up the coefficient itself. But IvaPredeterminado already owns that value and is already called on these paths, so reordering is the smaller change and keeps one source for the coefficient. The CALCIVA = 1 guard stays as it is, so screens without that setting behave as before.

On the test side, the taxed-sale setup is currently inlined in DevolucionTorvelix_GravadaGrabaImprimeYQuedaParaLaSiguiente. I'll move it into Venta as an optional gravada flag that defaults to False, so existing callers are unchanged. When set, it ensures an IVA row with PRIORIDAD = 1 exists, points the sale's products at it, and turns the sale lines into taxed lines at 10%. The DETPC insert is specific to printing, so it stays in that test.

The new reload test runs for both screen types. It saves two taxed returns from one open screen and records their codes from DEVOLUCION, then disposes the screen and opens a fresh one. The first check loads the first return through AsignarDataBindsBuscar. The second check presses Nuevo, answers Yes, presses Cancelar, then uses Ultimo and Anterior. Each check compares TextBox1 with the expected code, expects two detail rows, and requires the rounded sum of the Iva column to equal TOTALIVA. Before saving, I focus cmdNuevo the way a click would. This is because Mono's DataGrid throws a NullReferenceException in OnLeave once Nuevo has emptied it. The test tolerates only exceptions whose stack trace contains DataGrid.OnLeave, so any other failure still surfaces.

The advance-receipt case gets its own test over both screens. It uses a plain cash sale and confirms the frmMensaje prompt. It then expects exactly one COBRANZAS row for the customer, joined to a COBRANZASFORMACOBRO line with NUMFORCOBRO 'NC' and an IMPORTECOBRO of 5000. That amount is the 3 + 2 units at 1000 each.

Two existing tests currently seed a TIPOFORMACOBRO 'NC' row themselves, and the new test won't seed one either, so I'll drop those seeds. That only holds if the 'NC' form is provided elsewhere, by the application or shared test setup. I still need to check where that row comes from before relying on it. Otherwise these tests would pass or fail depending on leftover data.